Goal cards in StarGoalsHud, and beat option cards in SelectBeatScreen, are instantiated with redundant explicit (GameObject) casts on Instantiate. The casts add noise and hide the typed return. The wanted outcome is cleaner instantiation code with unchanged behaviour.

StarGoalsHud creates a header card and then, inside the loop, one more card per goal that is not skipped by the continue. Each one comes from Instantiate(m_GoalCard) and is cast to GameObject before being parented under m_GoalCardContainer and scaled to Vector3.one. The cast probably dates from the non-generic Instantiate, which returned Object. Since m_GoalCard is probably a GameObject field, the generic overload already returns GameObject, so the cast does nothing. I'll drop it at both call sites and keep the SetParent, localScale and GetComponent<StarGoalsCard> calls as they are. SelectBeatScreen has the same pattern with beatOptionPrefab, so I'm fixing that one too, for consistency.

The alternatives are Instantiate(m_GoalCard, container) or "as GameObject". Either would change the parenting or the failure semantics, so a plain cast removal is the least risky. If m_GoalCard were typed as Object, this would not compile, so I'll check its declaration. No runtime behaviour should change. A quick check that the HUD still builds one header plus a card per non-skipped goal is enough.